Analysis > Family File > Birth Date does not work. With families whose adults' birth dates were typed in Add a Family, running it fails: no resources are found for Analysis_Birth_Date_Stats, and no viewer opens. Users should get the age chart and the adult-age summary from those typed dates. Dates that are missing, such as the children's, should count as unknown.

The task reports that running the Birth Date analysis fails because no resources are found for Analysis_Birth_Date_Stats, and that nothing opens. The report code and its resources need a proper look. The test harness also needs work before it can drive this report. Report_Steps.Create matches a tree node only by its Text, and the Birth Date node probably shares its text with another node. So I let it match by Name as well, and the test selects "S138". The Report Options window, Pre_Flight_Analysis_BirthDate, has to be answered too, so the window handler presses its Btn_ok.

The test adds two families with adults born 37 and 47 years before today. Each family has one adult and one child, so four people are found in all. It then pins down three things. There must be no EXCEPTION. The chart buckets must read 35-40: 1 and 45-50: 1, with 0 in the neighbouring buckets. The summary must give an average age of 42.0, 2 unknown dates and 4 people found. Because the test uses Today, the ages stay stable from one run to the next.